The config folder paths in both the Windows form app and the console tool are written with Windows backslashes ("conf\xlsconf\", "conf\path\"). On systems that use forward slashes, such as under Mono on Linux or macOS, the config files are not found. The paths should resolve on every platform.

Right now PATH_CONF_EXCELCONF and PATH_CONF_PATH are backslash-separated literals. The code joins them with file names by plain string concatenation, as in PATH_CONF_PATH + FILE_INFILE_LIST and PATH_CONF_EXCELCONF + strConfig. On a non-Windows runtime a backslash is not a separator, so the whole string is probably read as a single odd file name in the working directory. Forward slashes work as separators on Windows and on Unix-like systems. The smallest fix is to switch the literals to "conf/xlsconf/" and "conf/path/" in both this form class and the TLCon Program class, so that the two tools stay the same.

I could rebuild the paths with Path.Combine, but the concatenation would then need to change everywhere these constants are used. That is more churn than this needs. The comments that mention conf\path and conf\xlsconf should change to the new form so they match the code. The paths stay relative to the working directory, as before. This change does not address that. A test should check that File.Exists on the built config path succeeds for a known config on both platforms.